Turning the extension off leaves its values on screen; they only go away in one other state. Switching it off should clear the values from every open display, and switching it on should bring them back. Also, on a first run with no saved settings, user-given rules get altered by old upgrade steps when they should stay as given.

Right now SetEnabled stores the new IsEnabled value but calls DisableWatches only when IsTrialExpired is true. A plain user toggle to off therefore leaves every display's tags in place, and a toggle to on never calls EnableWatches. I want the toggle itself to drive both calls. When enabling while the trial is not expired, I call EnableWatches. In every other case, which covers turning it off, I call DisableWatches. This keeps the existing check that does nothing when the value does not change. The test registers a fake IWatchDisplay and sets isEnabled to true with trialExpired false. It then checks that RemoveAllTags runs once on disable and is not called again on enable. Afterwards it restores the shared state.

Separately, the defaults set Done086Upgrade and Done095Upgrade to false. A fresh install with no settings file then runs those upgrade passes over rules it just received. A new install has nothing to upgrade, so both defaults become true. A test should delete the settings file, re-run the type initializer and load, then set an accessor and check that GetAccessor returns it unchanged. The other settings class has the same defaults and SetEnabled logic, so it probably needs the same changes.